When switch types are set in the preset wizard, the rebuilt connecting-unit list can lose units that were never converted, or remove the wrong ones. This is because the set removed is worked out again instead of using what was handled. Only the units actually converted should be replaced by their Connected versions.

Today setSwitchTypeWorker loops over wUnits and adds a converted swUnit to switchUnits for each unit that gets through. Afterwards it builds nSwitchUnitList as AllConnectingUnitList.Except( wUnits ). The existing comment notes that wUnits is a deferred query, so its filters run a second time at that point. Two things go wrong. First, any unit the loop skips before reaching switchUnits.Add is still in wUnits, so it is dropped from the list with nothing appended in its place. Second, the query is evaluated again after the loop. If the state it depends on has changed, for example through the one-shot flag that chooses between the connected and unsupported lists, the removed set may not match the units that were converted.

I could materialize wUnits with ToList up front. That fixes the re-evaluation but still removes units that were skipped. So instead I will record each source unit u in a separate list next to switchUnits.Add( swUnit ) and call Except on that list. Except compares with the unit's equality, probably reference equality, so the original instances should match. A test should check that a unit skipped in the loop stays in the list. It should also check that each converted unit is removed exactly once and replaced by its Connected counterpart.